The repayment-by-selling-bonds screen does not work. The credit contract list is never created or bound. Selecting a contract does nothing, and the repayment order panel has no model behind it. Switching accounts leaves the previous account's contracts on screen. The screen should list and track contracts, drive the order panel, and reset when the account changes.

The view model declares the pieces it needs. These are a query sync object, the CreditCompacts collection, a CollctionView over it, handlers such as CollctionView_CurrentChanged, SelectionManager_PropertyChanged and AccountComprehensiveInfo_AccountChanged, and a _RepaymentBySellingBondsTradeWidgeViewModel field. Nothing constructs or subscribes them, so the collection and view stay null and the handlers never fire. I'll add a parameterless constructor that wires everything in order. It creates the sync object first, because AccountCreditCompactView.CreateCompactView takes it. Then it builds the view and calls InitSelectionManager before subscribing to SelectionManager.PropertyChanged, since the manager probably doesn't exist until that call. It also creates the trade widget and hooks AccountChanged.

I'm using the constructor rather than lazy creation in a getter. The event subscriptions must exist before any data or account change arrives. One thing still needs a look: AccountComprehensiveInfo is probably set up by the base class through CreateAccountComprehensiveInfo, and it has to be non-null by the time this constructor runs. A test should construct the view model and check that the view is non-null. It should also check that changing the current contract notifies the widget and that an account change empties CreditCompacts.